The ranking window's test for looking at another player only checks part of what the preview window shows. It covers the equipment page, the entourage tab, and only the level on the pet tab. The faith tab (his skills and worn relic), the values of his pet's four stats, and the mount tab (his mount and its horseshoe bonus) are never checked. Any of them could show our own data, empty labels or wrong table names and the test would still pass. I want the test to confirm that each of these tabs asks for the viewed player's data and shows it correctly against the real config tables.

Today the test enters with only the equipment, angel-rank and entourage tables set up, plus small inline rows for a sword, a military rank and a Wolf entourage. It then clicks through the equipment page and the entourage tab. On the pet tab it pushes a d177 with pet id 1 and four property entries whose ids are simply 1 to 4, with no values, and asserts only that the level label reads "3". The stat labels, the faith tab and the mount tab can be wrong without any assertion failing.

The pet stats need the largest change. The four property ids 1 to 4 were placeholders. A real pet's stats are probably resolved through its petsProperty row, and that row names tags such as 101, 102, 104 and 106. I switch the pet to id 2 and send those four tags, giving them the distinct values 31 to 34 so that a swapped or dropped entry shows up. Then I assert the level and all four PropValue labels together. Making the values differ is what catches order bugs. If they were all equal, a window that placed them wrongly would still pass.

For the new tabs I need real configuration rather than more inline JSON. Skill names, relic names, the relic's skill name and the mount's name and stats all come from tables with many columns. Hand-writing rows would only test my own fixtures. So I load skillMainConfig, relicConfig, petsProperty, MOUNT and monutequipment through Wire.Tables. I also call the matching Init methods on the config manager: skill main, relic, pet things, mount and mount equipment. The existing inline rows for items, military and entourage stay as they are. The expected strings, such as "职业3普通攻击", "晨曦", "晨曦之光" and "良驹", are whatever those loaded rows hold. If a table changes, the test will need updating, which I accept.

The faith tab should send ASK_RELIC with the viewed player's id, 7. The test answers with a d401 holding skill 301 at level 4 and a d126 holding relic type 1 at level 2. I check five labels: the skill row's name and server level, and the worn relic's name, its skill's name and its level. The level must come from the server reply, not from the table. The relic's skill name is a second lookup beyond the relic itself, so checking it covers the chained resolution.

The mount tab should send ASK_MOUNT. I push a d176 with mount 3 and one horseshoe, equip 102. I assert the row name, the first and fourth table stats ("30" and "15"), and the attack-row equip bonus "5%". That pins both the mount's own table stats and the horseshoe's contribution, including its percent formatting. I do not check the middle two stats, so a bug confined to them would slip through. That is acceptable for now.

To keep the assertions readable, I add a small local Func delegate that maps a path under PREVIEWOTHERS to its UILabel text. Each tab then asserts an array of expected strings against an array of label paths in one comparison, so one failure message shows the whole tab's state. The ordering still matters. Each tab's response arrives after its request has been matched, so the window must handle the responses in that order. The pet assertion now reads through the same helper instead of a single GameObject.Find.